The invoice uploader has the FTP server, username and password written directly into the code, in the destination URLs for the Shoprite and Pick n Pay invoices and in the credentials for the upload request. Changing the server or rotating the password means editing and rebuilding the program. These values should be configurable per installation, without touching the code.

Right now frmMain builds sFullPathFTP for account link 5261 (Shoprite) and 6960 (Pick n Pay) from a fixed "ftp://" string that carries both a user and a host. The upload routine then creates an FtpWebRequest for sFTPPath and sets its Credentials to a NetworkCredential built from literal username and password strings. So the server and login live in three places in the source. I'll move them into application settings read through My.Settings: FTPServer for the host part of both URLs, and FTPUsername and FTPPassword for the NetworkCredential. The URL then becomes "ftp://" plus the server plus the existing folder and filename, with no user in the URL, because the credentials object already provides it. The folder paths /ShopriteInvoices/ and /Invoices/ stay hard-coded, since they are tied to each customer branch, not to the deployment.

The three settings have to be defined in the project's settings file and the app config, probably with empty defaults, and each site must fill them in. If FTPServer is blank, the URL becomes malformed and FtpWebRequest.Create will probably throw, so I need to check how the upload routine handles that exception. A test should confirm that both URLs are built from the configured server and that the request uses the configured credentials.